When a player opens the box gacha from the item mall, the box gacha dialog's daily counter does not reflect the daily limit set in the common constants table. The counter should read the current usage against that configured limit, so players see how many draws remain today. The number also needs to change whenever designers change the table, without anyone editing the UI code.

The test sets up the flow as follows. It loads the interface texts and the COMMON_CONSTANT_Manager table, opens ItemMallDlg in the box show type, and dispatches GS_GACHA_INFO_ACK with a single BoxGachaRewardInfo. That should bring up BOXGACHA_DLG, whose LB_todaycount label shows today's count. The label probably takes its limit from somewhere other than the constants table, either a hard-coded number or a packet field that this ack never fills. That is why it does not track the configured value. I still need to look at how the dialog fills that label, and at which constant holds the daily gacha limit. Then I can have the dialog read that constant through COMMON_CONSTANT_Manager when it formats the text.

I'm taking the limit from the constants table, not from the packet, because the ack shown carries only the gacha index, the needed item count and the reward data. Nothing in it looks like a daily cap. Today's used count has to come from somewhere too. With no prior use it should be zero. The test pins the label's suffix to "0/10" after the constants table has been loaded. That checks both the zero starting count and the table-driven limit, without tying the test to whatever interface text comes before the numbers.